The radius-solving section of the spiral stair planner carries redundant local copies of the solved radius: one variable used only inside the warning, and a second alias used everywhere after. The platform-width fix hint is also built as a separate string just to be spliced into the warning. This makes the code harder to read and invites mistakes where the copies could drift apart. Clean this section up so the solved radius is referred to by one name throughout. Behaviour, computed values and warning text must stay exactly as they are.

After the radius solve succeeds, rSolved is raised to at least d + 2·tol so it clears the platform-fit tolerance. Then a local rMin is set to it purely to format the "Radius pinned to its minimum" warning. Right after the if block, rMin2 is set to rSolved again, and from there on every use goes through rMin2. That covers SolvedRadius, the platform-width check d >= rMin2 - tol, the widthFixed hint, RIn, Beta, rOut, rWalk and ActualGoing. Neither alias is ever reassigned, so both just rename rSolved. The fix hint string is likewise only interpolated once, into the too-wide warning.

The cleanest thing is to drop both aliases and use rSolved directly, and to inline the hint text into the warning. I could keep one alias and give it a clearer name like rIn, but the code already assigns plan.RIn from it. Adding yet another name for the same value is the clutter I want gone. Using the out parameter itself keeps one source of truth. Since rSolved is declared by the out var in the if condition, it stays in scope after the block, which the current rMin2 assignment already relies on.

I have to keep the text exact when inlining. The warning stays "... can't reach the inner circle. try Width below {widthFixed:0.#}.", with the lowercase "try" and one trailing period, as the fix string produced before. The minimum-radius warning still formats rSolved with 0.#, and the clamp to d + 2·tol still comes before it. widthFixed keeps Math.Max(tol, 2r - 2·tol), with r now written rSolved. The early return when the platform is too wide is unchanged. Every later use has to move to rSolved, including ActualGoing = DThetaGoing · r further down, so no rMin2 reference is left behind to break the build.

No other file should need to change, since only locals are touched. Tests should pin this as behaviour-neutral. A case where the going is too small should keep producing the pinned-radius warning with the same radius value. A too-wide platform should give the identical width warning text and an early return. A normal case should keep SolvedRadius, RIn, Beta, Sweep and ActualGoing equal to what they were before.